The login animator controller reads noisier than it needs to. It wraps its own methods in explicit delegate objects when subscribing to and unsubscribing from the login animator events, and it reaches through a `.gameObject` hop to toggle objects that are already GameObjects. This adds clutter for anyone maintaining it. The same kind of tidying is going on across the project. I want the class to read cleanly with exactly the same behaviour: the show and disable events still toggle both objects, unassigned references are still skipped, and listeners are still dropped on destroy.

Right now `RegisterEvent` and `UnRegisterEvent` each build `new System.Action(this.ShowAnimator)` and `new System.Action(this.DisableAnimator)` by hand before passing them to `EventDispatcher`. `ShowAnimator` and `DisableAnimator` null-check `LoginAnimation` and `Fairy_Login` separately and then call `gameObject.SetActive` on each. Both fields are probably declared as `GameObject`, so `.gameObject` just returns the object itself and the extra hop is noise. Likewise, a bare method group converts to the same `System.Action`, so the explicit construction adds nothing. Other files are getting the same cleanup, such as the `Mask` toggle in `LevelItem` and the pooled elements in `ParticleLayer`. I'll keep this class consistent with them.

The part that needs care is unsubscribing. The comment above the unregister calls says removal works because delegate equality compares target and method, not instance identity. A method-group conversion still creates a fresh delegate on each call, so that reasoning still holds and the comment stays accurate. I won't cache the delegates in fields, because that would add state for no gain. I still need to check that `RegEventListener` and `UnRegEventListener` have no overloads taking other delegate shapes; if they do, passing a method group could become ambiguous or pick the wrong one. I also need to confirm the field types really are `GameObject`. If either one is a component type, calling `SetActive` directly won't compile and that field must keep its hop.

Behaviour should not change at all. The null checks stay, and so does the independent handling of the two references. A test should fire `ShowLoginAnimator` and `DisableLoginAnimator` with both fields assigned, with only one assigned, and with neither, and check the active state each time. It should also destroy the component, fire both events again, and confirm that nothing reaches the destroyed object. That last check proves unsubscribing with a new delegate still matches the one registered.